Two tests in the Worms test suite set up the board the same way: they clear every item, then place one item of a given type in the cell directly ahead of the worm's head. The setup is copied in both places, which makes the tests harder to read and easy to let drift apart. Share it, without changing what either test checks.

Right now the grass test and the skull test each call form.items.clearItemPoints() and then add a new ItemPoint at head(form).X + 10 and head(form).Y, with the item type cast to int. The only difference is GRASS versus SKULL. The offset of 10 encodes "the cell the head moves into on the next tick". That assumes the worm starts moving right in steps of 10, which is probably true of the game's defaults but is worth confirming. I want that assumption stated once, with a comment, rather than repeated.

I'll add a small static helper next to the existing head and tick helpers. It takes the form and an ItemTypes value and does the clear-and-place. Keeping it static and in the same style as those helpers fits the class. Each call site then shrinks to one line. Test behaviour must stay identical: the grass test still ticks twice and checks that wormPoints.Count equals getWormSize() + 1, and the skull test still ticks once and expects timer1 disabled and "game over" in the title. No production code needs to change.